The UI-thread dispatch helper is being renamed from DispatcherHelper to DispatchHelper. The folding strategy and the editor's folding update still call it by the old name, so they need to follow the new name to keep building. Folding behaviour itself must not change.

Right now the folding strategy computes foldings on a worker thread through CreateNewFoldings with a DocumentHighlighter. It then posts manager.UpdateFoldings through DispatcherHelper.BeginInvoke. The full update passes true as the last argument and the ranged update passes false. The editor does the same thing when it calls foldingStrategy.UpdateAllFoldings after its stopwatch stops. The helper is getting the name DispatchHelper, so every call site has to point at that name. The rest stays as it is: what is posted, the arguments and the true/false flag.

I am doing a plain rename instead of keeping a forwarding alias under the old name, because two names for the same helper would only cause confusion. Other call sites are probably left in files I haven't looked at yet, so I'll search the project for the old name. No new test logic is needed. The build should succeed, and foldings should still update on the UI thread after both a full and a ranged recompute.